Saved on/off flags are each read and written by hand as a 0/1 integer in PlayerPrefs. This happens separately for map locks, car locks, the sound mute and the blur settings. The encoding and the default handling should live in one place, so all these flags store and read back the same way.

Player already has private static helpers, GetBool and SetBool. GetBool reads the int with the default mapped to 1 or 0 and compares it to 1. SetBool writes 1 or 0. Other classes don't reuse them. Map.Locked, Car.Locked, SetManager.SoundMute and SetManager.Blur each spell out the same PlayerPrefs.GetInt/SetInt pattern. That duplication is where a default or the comparison could drift. The simplest fix is to make the existing helpers public and route those properties through them. A new utility class would add a second home for the same logic. I also note the 0/1 storage convention in the class summary.

Defaults must carry over exactly. Map locks default to true. Car locks default to id != 0, which matches the old default of 0 for id 0 and 1 otherwise. SoundMute defaults to false and Blur to true. Keys stay the same, so existing saves read back unchanged, and a value other than 1 still counts as false. Car no longer needs the UnityEngine import. A test should check each property's default when no key is stored and a round-trip of true and false.